Two problems show up when the app is reloaded. If a page whose route carries no company is reloaded, the active company is lost, even though the active module survives the reload. Separately, when a page names its own side-nav module during its first render, the layout's later restore from session storage overwrites it with whatever module was stored last. The page then shows the wrong menu. The company should come back after a reload the same way the module does. A module that a page explicitly chose should win over the stored one.

Right now `LayoutState` keeps the active module, app module id, color and hue in session storage. When the layout is ready, `RestoreModuleAsync` reads the stored module back and, if it parses, replaces `ActiveModule`. `SetModuleAsync` always assigns the new values. Before `_jsReady` it cannot persist them, so a page that sets its module before `MarkReady` has its choice overwritten by the restore. The company id comes from `CompContext` and is never stored at all. That means a reload on a route without a company leaves it empty.

For the company, I'll inject `CompContext` into `LayoutState` and handle it inside `RestoreModuleAsync`. If `_comp.Id` is empty, I read it back from session storage. Otherwise I store it. This gives the same "kept like the module" behaviour without a separate restore hook. The DI registration and any callers that construct `LayoutState` by hand probably need a look for the new constructor argument.

For the module, I'll use a flag set in `SetModuleAsync` when it runs before JS is ready. In that case `RestoreModuleAsync` re-runs `SetModuleAsync` with the in-memory values, which persists them, and returns without reading the stored module. One subtlety: the billing screens call `SetModuleAsync` early with the same module and an app module id just to keep what is in memory. That is not an explicit choice, so those calls must not set the flag. The condition is therefore "module differs or appModuleId is null". A plain "any early call" check would be wrong here.

Tests should cover four cases. First, a reload with an empty company restores it from storage. Second, a set company gets written to storage. Third, a page that sets a different module before ready keeps it after restore. Fourth, an early same-module call that passes an app module id still lets the stored values win.